After an account refresh, the log contains the whole server response in plain text, including the access token and the user's email. The log should still show that a response came back and was decrypted, but never the account data inside it.

Right now, before the response is deserialized, the helper logs "Before Serialize response data " with the raw response string attached. In GetData, after ConvertHelper.Decrypt turns responsedata.Data into JSON, it logs "datajson decrypt data " with the decrypted JSON attached. Any call that returns account details, such as the auth refresh, therefore puts the token and email into whatever trace listener is attached. I will keep both log calls so the step markers stay in the trail for diagnosing failures, and drop only the payload from each. I could log a length or mask certain fields instead, but that would mean parsing payloads that are sometimes encrypted and would invite leaks later.

The status and error paths around these calls stay as they are. A test should refresh auth with a TextWriterTraceListener attached. It should check that "Response info" still appears and that neither the access token nor the email does. Other LogHelper calls in this helper probably need a look for the same problem.